In the BlockMesh class, the private helper that emits a single quad is named `aig`. The name says nothing about what the method does. Anyone reading `Box` sees six calls to it and has to open its body to learn that each call adds one face. The doc comment on `Box` also refers to it as `aig` when it explains how vertices get scaled. The helper should have a descriptive name, and every call site and the comment should use that name. Mesh output and collider behaviour must stay exactly the same. This is a readability fix only.

Today `Box` builds an axis-aligned block by calling the private helper `aig` six times. The calls cover up, down, back, forward, left and right. Each call passes an origin, two edge vectors, a normal and a UV rectangle. The back face has one extra path: when a `front` mesh is given, it routes that quad into `front` and offsets u by the fractional x (`u02`) so it lines up with the texture grid. The summary comment on `Box` says that `aig` scales every vertex by 1.25 and that `Attach` scales the colliders to match. So the name matters beyond the call sites, because the documentation uses it to explain how faces and boxes line up.

The problem is purely about naming. `aig` gives no hint that it appends one quad with a normal and UVs to a mesh. I'm renaming it `AddFace` because that describes one call's effect: it adds one face. I considered smaller renames, such as `Quad` or `AddQuad`, or a split into separate methods per face direction. The call sites already pass the normal explicitly, though, so a single general method is right. `AddFace` also reads naturally next to `Box` and `Attach`. Changing the signature or parameter names would mix behaviour-adjacent edits into a rename, so I'm leaving those alone.

The edits are the method declaration, all six call sites in `Box`, the conditional back-face call that passes `front`, and the `Box` summary comment. The arguments stay the same, so face order, winding, UVs and the `front` routing are unchanged. The method is private, so nothing outside this class should reference it. I'll still search the project for any other `aig` mentions, such as comments elsewhere in the file, before I finish. The `Box` call sites don't include any call from `Attach`. I should also check there's no existing member called `AddFace` with a matching signature. If there were, the call binding could silently change or the class would fail to compile.

No new test is needed for behaviour, since generated geometry must be identical. If mesh tests exist, they should still pass unchanged: vertex counts per box, positions scaled by 1.25, and the back face landing in `front` with the offset u range when `front` is supplied. A successful compile confirms that no code reference to the old name remains.